The sync request classes alias the IoC container as `DBService`. That name suggests a database service, when it is really the general service locator in LORDAVIO.Client.Core, so readers get misled. Calls should read as the container they are, consistently across the SyncRequests namespace.

At the moment `DownloadNotUpdatedAttachmentsRequest` gets `IAttachmentService` and `IFileService` through a using-alias, `DBService = LORDAVIO.Client.Core.Ioc`. Field initializers run those lookups once for each instance. The alias has no effect on behaviour, but it hides the fact that the type is `Ioc`. A sibling document request uses the same alias, and another file in the namespace imports it without using it. I'm dropping the alias and importing `LORDAVIO.Client.Core` instead, so the resolves read `Ioc.Resolve<...>()`. I'm not adding a second alias, because that would only move the indirection somewhere else.

Importing the whole Core namespace could bring in names that clash with the `Document` and `File` sub-namespaces or with types in other imports. I still need to check that everything compiles without ambiguity. The other request files get the same treatment, and the unused alias is deleted. Nothing changes at runtime, so a build plus the existing sync tests that construct these requests should be enough.